The code that ends an early-stopped job (it sets `job` to false) and the one that ends an early-stopped course (`StopLearn`) both work out partial pay or credit with two locals named `a` and `b`. Those names say nothing, so a reader has to re-derive that one is fractional hours done and the other is the rounded whole hours that get paid or credited. Please give them descriptive names. The results must not change: money, working time and course hours stay exactly as they are today.

Both stop paths run the same calculation. They multiply `actionTimeSlider.value` by `durationInMinutes`, divide by 60, and round with `Mathf.RoundToInt`. The job path then adds the rounded value times the active pony's `moneyPerHour` to `info.money`, and also adds it to `workingTime`. `StopLearn` adds it to `currentCourseHours` and then calls `UniversityManager.instance.CheckCourse()`. The comment above the job calculation gives the example of 0.4 of 240 minutes, which is 1.6 hours paid as 2. That example only makes sense once you know `a` holds fractional hours and `b` holds whole hours. I'll rename them to `hoursDone` and `wholeHours` in both methods, so the two places keep reading the same way.

I could pull the shared three lines into a helper. That would change the shape of the code, though, and the task only asks for readability. So I'm keeping this to a pure rename. Statement order, types and the rounding call all stay exactly as they are, which means behaviour can't move, including how values at exactly half an hour round. The locals are scoped to each method, so nothing else in the project refers to them and no other file needs touching. A useful check is to stop a job and a course partway, for example at 0.4 of 240 minutes, and confirm that money, working time and course hours come out the same before and after the rename.